Compiling event code into Tasklib.xml goes wrong in several ways.

An `if` with no `else` of its own picks up the `else` of a later `if`. An `else` followed by a `// comment` is rejected by the check and ignored by the compile. A parenthesised expression such as `(2+3)*…` gets an extra `)`. Two images that use the same gif stop the build.

The check also fails when it reads a command set's actions by the set's name. It fails again when it reads the functions for no known class.

Each of these should compile or check correctly, and tests should hold them in place.

When the compiler handles an `if`, it looks for its `else` from the row of the block's closing `}` to the end of the range. It accepts any row whose trimmed text is exactly `else`. Two faults follow from that. An `if` without an `else` takes the next `else` anywhere below it, so a following `if`/`else` is mis-paired. An `else` with a trailing comment is never matched. On the check side, `elseText` is cut at the comment but not trimmed, so `else ` fails the `!= "else"` test and valid code is flagged. The compile fix has three parts. Start one row past the closing `}`. Strip comments before comparing. Stop at the first row that is neither blank nor a comment. The check only needs a `TrimEnd`.

In the copy of the trailing text, every `)` is appended a second time, because the special case for the `)` that closes a quoted name does not test `bl`. A plain parenthesised sub-expression therefore comes out with a doubled bracket. Limiting that append to `bl == "false"` leaves quoted names as they were. I think that is right, since the copy skips those characters and no others.

The check's `getActionList`, for ids 250 to 255, selects the `Commads` node by `pid` rather than by `id_temp`, which is the ID the set's name resolved to. It then iterates a possibly null node. I look the set up by `id_temp` and guard against null, instead of throwing. `getFunctionList` also dereferences a missing `FunctionList`. For a class with none, or for -1, it should return an empty list. Image packaging copies a gif into `comp` without overwriting, so a second element with the same gif throws. Passing overwrite is simpler than tracking which names have already been copied.

The doc comment on `pid`/`cid`/`tid` now says `tid` may also come from `getBrackValue` when the control is given by number. The compile test should exercise that path with a second control of another class. I add a class 13 control and reference it as `Control(2)`. Its 标题 must resolve to property 10 under that class, not to 12, which is its ID under the button's class.

The test's event code should cover all of this. It needs an `if` with no `else` followed directly by an `if` whose `else` carries a comment. The expected output pins `expfalse{}` on the first and the `goto` on the second. It also needs `width=(2+3)*…高度` rendering as `2 3 + Page(1).Control(1).Property(4) *`, and `Control(2).Property(10)` in the second condition. The other expected rows stay as they are, which confirms that the `)` change doesn't disturb quoted names like `Page("主页")`.

A separate small test builds an `ActEditVal` and asserts two things. Actions for set 系统, group 1, are "1 跳页" and "2 播放音效一". `getFunctionList(-1)` is empty. The gif case belongs with the packaging tests. Two class 12 images point at `bg.gif`, and after `createXml` the copy in `comp` holds the same bytes.